The HL7 send window is out of step with the updated parser and message collection. It has to read acknowledgments again: when the acknowledgment segment is missing, fall back to reloading the inbound data; when the code is found, check it. It must also keep a fixed list of the messages chosen for a batch.

In `SendHL7Presenter` the acknowledgment check calls `_hl7Parser.SeekValue(AcknowledgmentCodePath, out code)`. It branches on `SeekResult.Error` to reload the parser with `SetMessageData(inboundData, -1)`, and on `SeekResult.Success` to compare the code with strings 7527 and 7524. The parser now reports a missing segment as `SegmentNotFound` and a hit as `Found`. I'll map the old names onto these, since they mean the same thing here. I still need to check whether `SeekResult` has other values, such as a found segment with a missing field. Those would skip both branches, and I should see whether that is acceptable.

The batch code assigns `_collection.GetRange(startIndex, rangeToSend, false)` to `_batch`. That call probably no longer returns a list. Adding `.ToList()` copies the range into a list, so the batch stays fixed if the collection changes while sending. This is simpler than changing the type of `_batch`.

Tests should cover three things: a reply with no acknowledgment segment takes the reload path; the two accepted codes are recognised; and the batch keeps its size after the collection is edited.